On a work order's detail page, the comment and attachment list runs oldest first: the 09:40 text note sits above the 09:50 voice note, so the newest activity ends up at the bottom. The list should run newest first, with the voice note at position 0 and the earlier note at position 1, so recent updates show without scrolling.

Today the detail screen for INC-0001 shows "0: 李四 | 2026-12-10 09:40 | 已重启打印机，仍然脱机 | [删除]" and the 09:50 voice entry at index 2. Comments therefore come out in ascending time order, and something probably occupies index 1 between them. I want descending time order, so the 09:50 voice entry becomes index 0 and the 09:40 note index 1. Whether the order should be set where the comments are fetched or where the list is built still needs a look. I would rather set it in one place than let both layers sort and disagree.

The risk is that per-row actions rely on the row index. [播放] and [删除] must still act on the voice entry after reordering, and deletion must remove the right file. The new voice-attachment test taps 播放 and 删除, then checks that note.mp3 no longer appears in wxGetUserCommits, which covers that. Its assertion that the voice note is row 0 also fixes the new order. In this test I only change the two indices and keep the text of each row. Entries with the same timestamp need a stable tie-break, though these fixtures have none.